While dragging a joint in the builder, a hover click plays every time the joint moves to a new spot. That is noisy and tells the player nothing. Players want a sound only when an edit turns bad: when the joint or anything attached to it collides with the map, or a link is stretched too far.

Right now updateColoursAndSFX colours any connected Link red when its localScale.y exceeds properties.maxLength plus 0.001. Separately, it compares position to mLastSoundPosition and posts "Play_GUI_Hover" whenever the joint has moved. So the sound follows movement, not validity. I can replace the stored position with a single bool, mWasValid, starting true, and compute a validity flag each frame. The flag is false if the joint's own MapCollision(false) hits, if any link is over length, or if any connected item's MapCollision(false) hits. I play "Play_ToolSelect_Error" only on the valid-to-invalid edge and then store the new state. Playing the sound every frame while invalid would just bring the noise back.

One edge: an over-length link skips its collision check because the else-if stops there. That is fine, since it already marks the state invalid. The overall flag is still true only when the joint and every connected item pass. MapCollision(false) probably only queries and does not change state, and that still needs a look. A test should check three things: dragging within valid space is silent, crossing into a collision or overstretch plays the error sound exactly once, and returning to valid re-arms it.